The fan challenge list items and related menu scripts spell out framework type names such as Int64, Int32, Boolean, String and Single, and import System only to do so. This clashes with the C# keyword style used elsewhere. These files should consistently use the language aliases, and behaviour should stay exactly the same.

In this fixture list item, endTime is declared as Int64. The per-frame countdown computes its remaining seconds as an Int64 too, from endTime minus StickUtil.getUnixEpochNow(), before handing the value to formatFanChallengeTime. The using System directive seems to exist only for that type name. Sibling scripts have the same pattern with Boolean parameters, Int32 loop counters, String arrays and Single constants. BreadCrumbs already mixes private int fields with Int32 elsewhere, which shows how inconsistent it has become. Since long is the same type as Int64, swapping the keyword in and dropping the directive changes nothing at compile time or runtime. The -1L sentinel check and the formatting call stay as they are.

The main risk is that a file still relies on System for something else, like Math or Exception, and stops compiling once the directive goes. Each file needs that check. Serialized public fields keep their names and types, so Unity inspector data is unaffected. A compile plus a quick look at the countdown text is enough verification.